Local variables in the fire brigade administration form have vague names. A `ZenraVo.BLL.Feuerwehr` object is called `da` both in the list-filling loop and in the edit handler, which makes the code harder to read next to the similarly named form class `Feuerwehr` and its `fw` instance. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

When the fire brigade list is filled, each matching `DataRow` is turned into a `ZenraVo.BLL.Feuerwehr` built from the row's ID and Bezeichnung. It is stored in a local named `da`, and that object becomes the ListViewItem's text source and Tag. The edit handler casts the selected item's Tag back into another `da` and passes it, with `Feuerwehr.Status.Aktualisieren` and `this.dal`, to the `Feuerwehr` dialog. The name `da` sits right beside `dal`, the data access field. So a reader could easily take it for a data adapter rather than a business object.

I rename both locals to `feuerwehr`, the same as the type, in line with the descriptive renames elsewhere. Each declaration is scoped to its own loop iteration or handler, so the new name collides with nothing. In the edit handler the unqualified `Feuerwehr` refers to the form type, and C# resolves a lowercase local separately, so the `Status` member access is not affected. I leave the null check on `SelectedItems` and the indexing at `[0]` as they are, because this is a rename only. No test is needed beyond a build that compiles cleanly and still shows the items with the same texts and Tags.